When a loop object is copied from another loop, its suffix is dropped. When two loops are compared for equality, the suffix is ignored. So loops that differ only by suffix count as equal, and copies silently lose the suffix. Copying should preserve the suffix, and comparison should respect it.

The copy routine that takes a `source` loop assigns `LoopName`, `LoopNumber`, `LoopPrefix`, `PID`, `PlantName`, `UnitName` and other fields, but never `LoopSuffix`. The equality check likewise chains `Equals` on name, number, prefix and PID with no suffix term. The class presumably already has a `LoopSuffix` property that was added without updating these two places. The fix is to copy `source.LoopSuffix` next to the prefix and to add `LoopSuffix.Equals(loop.LoopSuffix)` to the comparison.

I compare the suffix strictly, the way the prefix is compared, and not with the lenient "either side empty" rule used for `PlantName` and `UnitName`. A suffix is part of the loop's identity. Calling `Equals` on `LoopSuffix` assumes it is never null, just as the existing code assumes for `LoopPrefix`. That default still needs checking. Tests should show that a copied loop keeps its suffix, and that two loops identical except for the suffix compare unequal. If `GetHashCode` is overridden, it may also need to include the suffix.